The on-screen rat controls only cover movement today. A finger on the left half drives the walk/run stick, but touching or dragging on the right half of the screen does nothing. Players need a right-half drag that turns the rat, and it should become active under the same cheese-eaten condition and delay as movement.

Right now the Update path of JoystickCS checks GameController.Instance.eatCheese and, while it is set, calls Invoke on JoystickMovement with a 3f delay once per frame. That is the only touch handling that ever gets scheduled, so any right-half touch is simply ignored. I am adding a JoystickRotation handler that reads the right-half finger's drag and turns the rat. It gets scheduled the same way, right next to the movement call, so both inputs come on together and share the same delay. I could fold rotation into JoystickMovement, but keeping the two separate keeps each finger's tracking independent. The class and field doc comments need updating so they describe both the right-half finger and the second delayed call.

One edge case is worth flagging. Because the Invoke happens every frame while eatCheese is true, the delayed calls pile up, and rotation now doubles that load. The two handlers probably also need to leave each other's touches alone, so each one has to filter by screen half and finger ID. A test should check three things. A right-half drag rotates the rat and leaves walk/run untouched. A left-half drag does not rotate it. Nothing rotates before eatCheese is set plus the 3-second delay.